Owners of an assessment who hold the roles the service allows to activate assessments (for example teachers, principals, Tu) cannot use the access controls. Meanwhile, owners with super-level admin roles see controls the service would reject. The UI gate should match what the service actually permits.

Today `CanControl` requires `_canManage`, a loaded `Assessment`, ownership through `TeacherId` matching the current user, and a role of Admin, Super, SuperAdmin or MasterAdmin. `SupabaseService.SetAssessmentActiveAsync` probably checks a different role set: Tu, Admin, Teacher and Principal. So a teacher who owns the assessment never gets the control, and a Super, SuperAdmin or MasterAdmin gets a button that fails on the server. I still need to confirm that list in the service before copying it.

I keep the ownership and `_canManage` checks and only replace the role pattern with the service's set. I also rewrite the doc comment so the dependency on the service is explicit. I could have widened the list to a union of both sets, but then the UI would keep offering actions the service rejects. A test should pin that an owning Teacher or Principal gets true, an owning SuperAdmin gets false, and a non-owner with Admin gets false.